The print code that sends receipt text and image bytes to the POS printer casts the port handle `_IntPtr` to `IntPtr` at every `POS_WriteFile` call. That cast looks redundant. It adds noise to code that is already repetitive and makes readers wonder whether a conversion is really happening. The calls should read cleanly, and printing behaviour must stay exactly as it is.

Each branch of the row-format switch converts content or a bitmap to bytes. It then calls `Pos_add_dll_Pos.POS_WriteFile((IntPtr) _IntPtr, bytes, (uint) bytes.Length)`. Calls on the other rows also cast `_IntPtr` the same way, but it is probably already declared as an `IntPtr`. If so, the cast is a no-op and I can drop it without changing what the DLL receives. Before I rely on that, I still need to check the field's declared type. If it turns out to be an integer, removing the cast would not compile and would not be a silent change. I am keeping the `(uint)` length casts because `Length` is an `int` and the import expects `uint`. The same cleanup belongs in the sibling printer classes, which share this pattern, and in a few other places with similar redundant casts, such as the byte literal 33 and the `UserInfo` cast.

The default branch's behaviour stays as its comment describes: a null `Content` throws, and the job ends. A successful build is the main guard here. If there is a test, it should confirm that the bytes written to the printer for text rows and image rows are identical before and after the change.